In ModifyPassword, the local boolean is named `flag`, which says nothing about what it tracks. Related data-provider methods carry similarly vague locals. Readers should be able to tell at a glance that the value reports whether the password change went through. Behaviour must not change.

ModifyPassword hashes both passwords with Public.MD5 and looks up the membership record by user name. If the record is missing or its stored password does not match the old hash, it sets `flag` to false and falls through to `return false`. Otherwise it stores the new hash, calls UpdateMembershipInfo, and returns `flag`, which is still true. The only problem is naming. `flag` hides the fact that it records whether the change succeeded, so I am renaming it to `succeeded`. I am keeping the control flow exactly as it is, including the slightly redundant false assignment before the final `return false`. Tightening that logic would go beyond a rename, and I want this change to be purely cosmetic.

The same pass renames vague locals in neighbouring provider methods: `password2` in ValidateUser, `ability` in AddUser, and `strArrays` and `itemJoin` in GetUserGroupInfoByAll. No signatures change, so callers are unaffected. Existing tests should still pass. They should show that a wrong old password or an unknown user returns false without updating anything. They should also show that a correct old password returns true and saves the new hash.